The main form's fields and constants have cryptic names that hide what they hold. The time constants are M, H and D. The settings strings are SJWNW, DNSIST, PSAC, BZ, RNRFO and RNRFN. The four speed slots are named maxSpeed1 to maxSpeed4, though they are samples rather than maxima. Readers have to trace every use to understand the speed, remaining-time and settings logic. These should get descriptive names, with no change in behaviour and no change to what is stored in the registry.

Today M, H and D hold 60, 3600 and 86400 seconds, and the remaining-time code compares totalRemainSec against them. The six settings strings are filled from registry values of the same cryptic names and read by checks like PSAC.Equals("0") and SJWNW.Equals("0"). BZ is converted into defaultBuffer. The maxSpeedN fields are not maxima: each is filled once, on the pass where secondPass equals its index, with the bytes copied since the last tick, and avgSpeed is their integer average once all four are positive. secondPass counts elapsed passes, and currentSpeed2 has no sibling named currentSpeed that I know of. I am choosing names from that behaviour: SECONDS_IN_MINUTE/HOUR/DAY, showNanoWindowSetting, minimiseToTraySetting, playSoundSetting, bufferSizeSetting, renameOldSuffix and renameNewSuffix, then speedSample1 to speedSample4, secondsPassed and currentSpeed.

This is a pure rename. The registry value names ("SJWNW", "BZ" and the rest) must stay as string literals so existing user settings keep loading. I only rename the C# identifiers and the writeSettings parameters. The local lblTotalDoneSizeLine in the speed code gets the clearer name bytesCopiedSinceLastTick. Every reference in the other partial-class files has to move together, or the build breaks. I still need to search for any remaining uses of the old names. No new test is needed beyond the build compiling and the existing settings round-tripping through the same registry keys.